Several test classes in the API test project each carry an identical private helper that asserts a response is 200 and reads its body as JSON. The duplication should go, leaving one shared version that every test class uses, so the check stays consistent and is maintained in one place.

Right now this test class, HomeControllerTests and at least three other test classes each define a private static Json(HttpResponseMessage). Every copy asserts HttpStatusCode.OK and then blocks on ReadFromJsonAsync<JsonElement>().Result. The copies are the same today, but nothing keeps them that way. Since every class already receives the AmbienteTeste fixture, I'll make Json a public static method on AmbienteTeste. I'll delete the local copies and bring the method in with a using static ELDETEC.Radar.API.Tests.AmbienteTeste directive. That way call sites like Json(cliente.GetAsync(...).Result) compile unchanged.

A shared base class would also work, but these classes get the fixture through constructor injection, not inheritance. A static helper avoids changing their shape. I'll keep the same semantics, assert on 200 and then deserialize, so no test changes behavior. Inside AmbienteTeste I'll probably fully qualify System.Net.HttpStatusCode in case that file doesn't import System.Net. I also still need to check whether other test files have their own copy of Json. Existing tests passing unchanged is the real check here.